The BD editor still compiles against the old standalone WPF Ribbon library (Microsoft.Windows.Controls.Ribbon) and calls its conversion, resource and file helpers through the velrania namespace. The project should build against the Ribbon that ships with WPF (System.Windows.Controls.Ribbon) and reach the same helpers through iasm. The editor class also carries leftover WinForms layout fields that should go. Copy and paste of shape styles, ribbon menus and project saving must keep working as they do now. This matters so the editor builds cleanly on current references without pulling in the legacy Ribbon assembly.

Today DrawEditor declares TopRibbon and the eight MenuTab_* fields as Microsoft.Windows.Controls.Ribbon types. The public hook TopApplicationMenuSetting is an Action over that library's RibbonApplicationMenu. The copy path fills ShapeCopyClass.ValueData with velrania.Convert.CopyHwCommStruct(graphic_temp), and the paste path rebuilds a BD_GraphicsLayer from that data with the generic CopyHwCommStruct<BD_GraphicsLayer>. Near the top of the class is a block of WinForms fields: panel1 to panel6, panCenter, three ElementHost fields, three PanelD fields and two Splitters. In this file, only bdEditorTreeviewItems and _LastDrawPanel are used next to them.

The need is a reference cleanup. The legacy Ribbon assembly and the velrania helper namespace are being replaced by the in-box System.Windows.Controls.Ribbon and by iasm. The sibling files already show that direction: their using directives switch to System.Windows.Controls.Ribbon, velrania calls become iasm.Module, iasm.File and iasm.Convert, and one file adds `using static sydetro.iasm`. This file has to follow, because it names the Ribbon types and velrania.Convert by full name. Changing the using directives elsewhere does not reach it.

I keep the fully qualified form, System.Windows.Controls.Ribbon.RibbonTab and iasm.Convert.CopyHwCommStruct. I could lean on using directives or the static import instead. But full names keep the switch mechanical and easy to check. They also avoid clashes with Convert and File, which exist in System and System.IO. The panel fields I remove outright. They seem to be unused layout leftovers, but I still need to search the other DrawEditor partial files, including any designer file, for panel1, panMain, panRight, eh_item, splitter1 and the rest before dropping them. If the designer part declares them itself, removing them here is required anyway. If something still reads them, it needs rework.

Edge cases come down to whether the APIs really match. iasm.Convert must offer both the non-generic CopyHwCommStruct that the copy path uses and the generic one that the paste path uses, with the same deep-copy behaviour. The paste logic relies on ValueData being independent of the source. Each paste rebuilds a fresh layer from it and then copies only style members onto the target. If the new helper returned a shallow copy, pastes would start sharing state. On the Ribbon side, System.Windows.Controls.Ribbon has its own Ribbon, RibbonTab and RibbonApplicationMenu. Still, the style setup in the TopRibbon creation switch and the CreateMenu* helpers should be checked for properties that the old library had and the in-box one names differently or lacks.

TopApplicationMenuSetting is public, so changing its parameter type to the System.Windows.Controls.Ribbon.RibbonApplicationMenu is a breaking change for any host that assigns it. Those callers must change their lambda or method signatures too. The project references need System.Windows.Controls.Ribbon in place of the old assembly. I also need to confirm that no remaining file still uses velrania without a qualifier.

A test should pin down three things. First, copying a shape and pasting it twice gives two layers that do not affect each other or the source's stored ValueData. Second, the ribbon builds with all tabs and the project group buttons present, and TopApplicationMenuSetting is called with a RibbonApplicationMenu. Third, saving a project to a location whose folder does not exist yet still creates the folder and writes the file.